The playlist manager reads song data out of view items by bare numbers: 5 for the full path, 30 for the title, 10 for the artist, 11 for the album, 29 for the time. Nobody can tell what these mean without hunting through other files, and a wrong number would silently pick the wrong column. The short local name `plST` for a playlist is just as opaque. I want these lookups and locals to say what they mean, with playback, navigation and selection behaving exactly as they do now. That makes the code safer to change.

Today the playlist code calls `GetProperty` with literal integers everywhere. The `Mp3PlayerInput` is built from properties 5, 30, 10, 11 and 29. The previous, next and next-unselected lookups all set `nAttributeIndex = 5` and pass it to `GetRandomItem`, `GetItem`, `GetPreviousItem`, `GetNextItem` and `GetNextUnselectedItem`. `IsCurrentSongInSelection` compares the player's current song against `vi.GetProperty(5)`. Only a nearby comment says that 5 is the full path. The other indices are unexplained. The list views also wire their column descriptors with the same bare numbers, so any meaning lives only in people's heads.

The fix is to refer to each column by a named `ViewItemColumnKey` member, cast to `int` where `GetProperty` and `nAttributeIndex` expect an integer. The mapping is Str_FullPath for 5, Str_Title for 30, Artist for 10, Str_Album for 11 and Str_Time for 29. The column-descriptor code elsewhere uses the same names for the same slots, plus Image, Genre, Str_NameWithoutExtension and Str_TempNameWithoutExtension, so one vocabulary covers both reading and display. I could instead add a local constant per method, or keep the numbers and add comments. But the same indices recur across several components, and a single shared set of names is the only option that stops them drifting apart. Keeping the cast at the call site leaves `GetProperty`'s signature and every `ViewSourceBase` method untouched. That matters because other callers probably still pass plain ints.

While I'm in these methods I'll rename `plST` to `playlist` in every method that fetches the active or visible playlist, and in `GetPlayListData` itself. That covers the clear-selection helpers, the first-selected lookup, the previous, next and next-unselected pickers, and the selection-status check. It is purely a local rename. `_playlistsDictionary.TryGetValue` still writes into the same out variable, `GetPlayListData` still returns that same object, and the pickers still wrap it in `MusicPlaybackRequiredInput`. I'll also reword the `IsCurrentSongInSelection` summary to name Str_FullPath instead of "property 5".

The main risk is a wrong mapping. If any enum member's value differs from the literal it replaces, the file-existence loops would test the wrong string with `File.Exists` and skip songs. Worse, the path lookups in `GetNextItem`/`GetPreviousItem` would stop matching the current song. The argument order into `Mp3PlayerInput` must also stay path, title, artist, album, time, as the existing comment requires. The shuffle, loop-song and wrapping behaviour is not touched: `bLoop`, `bForceNextSong` and `bNeedFileExistanceChecking` keep their current logic, including the step-on-from-missing-item pass that is an ordinary next or previous step even in shuffle mode.

Other places need the same treatment so the names are used consistently. The list views' column descriptors and the tree view's `Mp3PlayerInput` construction are converted as well, along with some unrelated tidying there. Any remaining bare `GetProperty(5)`-style calls elsewhere in the project still need a look, because a half-converted codebase keeps the original confusion alive.

A test should pin the enum's numeric values: Str_FullPath is 5, Str_Title 30, Artist 10, Str_Album 11, Str_Time 29, Image 13 and Genre 18. That way a renumbering fails loudly. Beyond that, a playlist-level test should build a few items with distinct values in those slots. It should check four things: the built `Mp3PlayerInput` carries path, title, artist, album and time in that order; next and previous navigation finds the current song by its full path; a missing file is skipped; and `IsCurrentSongInSelection` matches paths case-insensitively.